When the temperature control is dragged below neutral toward cool, the cool image jumps to a height based on the hot end of the track, not the cool end. It should follow the cool side so the visual feedback matches the direction the player is dragging.

In the branch where tempControl sits below neutralPosition, I compute percentMove as the distance from neutral divided by the neutral-to-cool distance. That part is fine. The problem is the cool image's Y: it is set to hotPosition.position.y plus percentMove, so the cool image snaps near the hot end of the track. The comment even states this as intended, but it looks like a copy of the hot branch where the anchor was never switched. Meanwhile hotImage eases back to neutral through DOMoveY, and OnTemperatureUpdate reports COOL with percentMove. Both of those are correct and stay the same.

The fix is to anchor on coolPosition.position.y and to rewrite the comment to match. I keep the same additive percentMove form instead of reworking the maths here. The hot branch above probably uses the matching pattern, so the two stay symmetric. A check worth doing is to drag just below neutral and confirm the cool image sits at the cool anchor, not near the hot one.